Saving the login settings stores the wrong value for social login. Whatever the admin picks for the plain social login option is ignored, and the OAuth social login choice is saved under the social login setting instead. Each option should save its own value.

In the settings save action, each login option is written through AddOrUpdateSetting with a Constants key and the matching model property. The Constants.SocailLogin key is the exception: it is fed model.SocailLoginOAuth.ToString(). A few lines later, Constants.SocailLoginOAuth is also written from model.SocailLoginOAuth. So both keys end up holding the OAuth flag, and model.SocailLogin is never saved. This looks like a copy-paste slip. The fix is to pass model.SocailLogin for the SocailLogin key. The "Socail" misspelling is in the constant and model names already, so I leave it alone.

The model probably has a SocailLogin property, given the naming of its siblings, but I still need to confirm it exists and binds from the form. The code that reads these settings back should also be checked, since it may have been relying on the old behaviour. A test should set SocailLogin and SocailLoginOAuth to opposite values, save, and check that each key stores its own value.